A group's frame needs a title sitting in a gap cut into its top line. The gap's position has to be known both when the frame is drawn and when the title is caught and dragged. The title should slide between the frame's left and right ends, set by an alignment coefficient. Without one shared computation, drawing and hit-testing of the title can disagree.

The geometry helpers here measure strings, for example RoundMeasureString per text. Nothing yet computes where a group's title cuts the top line of its rounded frame. I need that rectangle in two places. The drawing routine uses it to exclude the gap from the frame line's clip and to centre the title on it. The group's title node needs it for catching and for sliding the title. Computing it once in the static geometry class keeps the two in step, which is better than repeating the arithmetic in each caller.

The gap is the title width plus a side space on each side, and it is centred vertically on the frame's top edge. It runs from 8 pixels inside the left end at coefficient 0 to 8 pixels short of the right end at coefficient 1. A frame narrower than the gap plus 16 gives a negative span, so the gap can stick out, and I accept that for now. A test should check the gap at coefficient 0 and that catching its middle lands on the title node.